The Downloader's stat-parsing and pack-bookkeeping code uses local variable names that say nothing about what they hold: `val`, `versions1`, `pbpwp`/`pbpwpIndex`/`pbpwpIndex2`, `index2`, `existentFUTCard`, and the misspelled `newlyCreeatedFCP`. Some are also misleading. `newlyCreeatedFCP` can refer to an existing last pack, not a newly created one. This makes the dirty-marker versioning logic hard to follow and easy to break. I'd like these locals renamed so each name describes its role. Behaviour must not change, because pack version numbers and parsed stats feed persisted data.

When the downloaded text mentions "acceleration", the Downloader reads Composure by finding the first "pull-right\">" after the Composure title. It then takes the two characters after it. The index of that token sits in a local called `val`, which reads like the stat value itself rather than a position in the string. I'll call it `composureValueIndex`, so it is clear that the substring offset comes from it plus the token length. I'm not touching the two-character assumption the comment describes. This is a naming pass only.

In the player-bio section, `versions1` holds the bio's versions array, taken from `playerBiosCollection.list.Find`. It is resized by one, gets the new `futCard.id` in its last slot, and is assigned back through `getItemById`. `bioVersions` says what it is. The `1` suffix suggested a sibling variable that doesn't exist.

The pack branch is the worst case. `pbpwp` and `pbpwpIndex` hold the pack containing this bio and its position in `playerBiosPacksCollection.list`, and that position also indexes `versionsCollection.list` for the dirty-marker rule. `bioPack` and `bioPackIndex` read naturally next to the comment explaining that rule. In the else path, `pbpwpIndex2` is always `list.Count - 1`, whether or not a new pack was just added. `lastBioPackIndex` captures that, where the `2` suffix only signalled "another index". I'm keeping `pbIndex`, `existentPlayerBio` and `playerBiosPack` as they are. They're already understandable, and changing them adds churn without clarity.

On the FUT card side, `index2` becomes `packCardIndex`, the card's position inside `fcp.futCardsCollection`. `existentFUTCard` becomes `packedFUTCard`, since it is the copy stored in the pack that gets compared with `equalParameters` and replaced if it differs. `newlyCreeatedFCP` is both misspelled and inaccurate. It is read at `lastFCPIndex`, which is the last pack in the list, and that pack may have existed before this call. `lastFCP` matches `lastFCPIndex`. I'm leaving `fcp`, `fcpIndex` and `lastFCPIndex` alone, because they're consistent with the surrounding code and other parts of the method probably rely on the same abbreviations.

An alternative is to extract the repeated "if marker isn't -1, set version to stored + 1 and set marker to -1" logic into a helper, since it appears for both bio packs and card packs. That would be a structural change, though, and I want this step to be a rename only. Every new name must be unique in its scope. The lambdas use `pb`, `fc`, `e` and `i`, and none of the new names clash with those or with fields on the class, but I'll confirm that with a build. All of these are locals, so nothing outside this method needs updating.

A test should pin down that behaviour is identical. It should check that Composure parsing yields the same two-digit string. It should check that bios get the new card id appended exactly once. For an existing bio pack with stored version 4, a first change should produce version 5 and marker -1, and a second change in the same session should keep 5. The same needs to hold for a FUT card pack and for the last-pack append path, where the bio or card must land in the final pack of the list.